When an extension manifest leaves out `entryAssembly`, validation crashes with a NullReferenceException. It should instead reject the package with clear reasons. As things stand, an operator installing a malformed customer extension gets a crash rather than a failed install that explains what is wrong. The missing entry assembly should be handled like any other broken package: the install ends as failed, and the reason reads "The entry assembly path is required. The entry assembly must be a DLL." The package-failure tests should also cover this case, so a regression shows up as a failing test.

In `ExtensionManifestValidator`, `ValidateRelativeFile` is called on `manifest.EntryAssembly`, and the next line calls `manifest.EntryAssembly.EndsWith(".dll", ...)` directly. A comment on that line already admits the problem. When the property is null, `ValidateRelativeFile` records an error, and then the `EndsWith` call throws. The validator never gets to return its error list, so the extension does not end in a Failed state with a readable reason.

One option is to skip the DLL check when the value is null. I prefer to treat null as an empty string, so `EndsWith` returns false and "The entry assembly must be a DLL." is added as well. This keeps the error set predictable. An absent entry assembly is also not a DLL, and reporting both messages costs nothing. I'll replace the old comment with one that says this. The test therefore expects the two messages joined: "The entry assembly path is required. The entry assembly must be a DLL." The first string probably comes from `ValidateRelativeFile`, but I should check its exact wording and the way the errors are joined before I rely on them in the assertion.

To exercise this, the test helper `WritePackage` has to be able to produce a manifest with the field missing. Today it serializes an anonymous object straight to UTF-8 bytes, so the test cannot change the content. I'll add an optional `Func<string, string>` that edits the JSON text before it is encoded, and switch to `JsonSerializer.Serialize` plus `Encoding.UTF8.GetBytes` (which needs `System.Text`). The manifest is signed after it is written, so an edited manifest still carries a valid signature. The only failure is the one I intend. Removing the property is a plain text replace of `"entryAssembly":"acme.kit.dll",`. That depends on compact serializer output and on the property not being last. Both hold with the default options and the current property order, but the replace will silently stop working if either changes.

The new InlineData case, "no entry assembly", goes into `PackageFailingItsChecksEndsFailedWithTheReason`. It should confirm that the package ends Failed with the combined reason and without an exception. The other cases pass null for the edit, so their manifests stay identical to before.